In the sequencer run loop, the local flag that tracks whether the upcoming program step has already had its Prepare sent is named `outstepddone`. The name is misspelled and suggests the current step is finished, which is not what it means. Rename it so the name says what it tracks, making the prepare/do handshake in `RunThreadFunc` easier to follow, with no change in behaviour.

In `RunThreadFunc` the boolean starts false. While waiting out a step's duration, and only when `doingStep` is false, the loop fetches the following step through `currentprog.NextStep(out stepnum)`. If one exists it calls `ApplyStateChange(..., StateChangeOption.Prepare)`, and either way it then sets the flag true. On the next iteration, inside the `Invoke` on the UI thread, the flag picks `Do` rather than `PrepareAndDo` and is reset to false. So the flag means "the next step has already been prepared". The current name `outstepddone` is garbled and reads like "a step is done", which misleads anyone checking the handshake. I'm renaming it to `nextStepPrepared`.

This is a rename only. Every read and write of the variable gets the new name: the declaration, the ternary in the `Invoke`, the reset, the guard `!nextStepPrepared && !doingStep`, and the assignment after preparing. The comment that names the flag must change too, otherwise it points at an identifier that no longer exists. I leave alone the fact that the flag is set true even when `preppedstep` is null. Since the variable is local, nothing outside this method should be affected. There is no new behaviour to test. A build plus one sequence run, checking that Prepare and Do go out in the same order as before, is enough.